Tests that log on through the login screen change shared global logon state, such as the terminal flags and the role. Each test class restores that state by hand, and some don't, so state leaks between tests. Tests that go through the real login screen should have their state put back automatically. The put-back must happen after the session's connections are closed.

ServerSession.Dispose today disconnects the Exchange and INST controllers and stops the server, and it stops there. Putting back the global logon state is left to each test. PasswordTests holds an INSTLogonScreenTests.KeepState() field, LoginScreenTests snapshots the three terminal flags, and other tests wrap their bodies in using (INSTLogonScreenTests.KeepState()). Those usings sit outside the session's using, so that state is put back only after the session has closed its connections. I want the session to own that restoration so that LoginScreenTests.Screen can register it once for every caller. That lets the order and trade tests switch to the real login path.

So the session keeps a list of disposables. It disposes them in reverse order after Disconnect and Server.Stop. Putting state back after the connections close means a late reply can't undo the restore. Disposing in reverse order means that when Screen runs twice in one session, the first snapshot, the original state, wins. A test should check that flags and role are restored once the session ends, even when a later test leaves a different role behind.